Recordings from the Brivilio driver land on c:\ instead of the configured record root whenever that folder does not exist yet. The client should make sure the configured record directory exists at startup, and the tests should show the program doing this itself rather than the setup.

In the test setup, the records folder under AppPath is created up front with Directory.CreateDirectory, right before the camera log and localization are prepared. That hides the real problem. The Brivilio driver only records into the record root when that directory already exists, and otherwise it falls back to c:\. The client calls IPCSDK.Init with the Initialize.xml path and never creates the folder. The fix belongs in the client's startup: read the init file through XmlInit, take record.root, and create that directory before IPCSDK.Init runs.

That makes pre-creating the folder in the test wrong, because it would keep passing even if startup never made it. I'll change the setup to delete any existing records folder recursively, so every run starts without it. The test then has to pin down that after startup the records directory exists and that recordings from BV01 and BV02 end up there and not on c:\.